Two problems in the league match-end menu. When the player moves on from the eighth league match, the next match does not start. When the player tries to restart without enough coins, the insufficient-coins dialog opens without saying why or how many coins are missing. The dialog should name the problem and show the shortfall.

The continue handler in UILeaguaeMatchEndMenuManager checks `GameConstants.leaguaeMatchNumber < 8` before advancing. A player finishing match 8 therefore falls through to the other branch and never reaches the next-match path. The updated test expects the stored `leaguaeMatchNumber` to go from 7 to 8 on NextMatch. That matches changing the bound to `<= 8`, so the fix is a simple off-by-one. The exact bound and what happens after advancing past 8 still need a look against the rest of the league flow.

On restart, when coins are short, the code instantiates `insufficientMenu` and unsubscribes the confirm handler. Before that, I set `GameConstants.neededCoins` to `coinsToRestartKnockoutMatch - getCoins()` and `InsufficientAmountDialogListener.descriptionText` to "InSufficient Coins". The dialog probably reads these static fields when it initializes, so they must be set before Instantiate. The test should check that the Description text reads "InSufficient Coins" and that NeededCoins shows 30 when the player holds 20 coins.